The main ribbon view model no longer fits the model it runs against. It still reads the payroll client's finance setting through the old account-keeping values (Extern, ExternOffeneposten), which the payroll client model no longer offers under those names. It also asks for a program-end backup by a backup type that the backup types no longer include. It should use the current finance-link choices (no link, third-party link) and the current one-client backup type, with the same behaviour as before. "Kontenplan Dritte" and the booking voucher must still show, and close, for the right clients, and the backup at program end must keep working.

Today the view model decides three things from `AALGlobal.GLMandantLohn.AMAMLFibuVerknuepfung`, an int cast against `Model.AMAModelLO.AMAMOLOMandantLohn.KontoFuehrung`. When the client settings change and on a second path further down, it sends `AllCloseFensterExecuteUCMainModulContentViewMessage` for `LOFibuBuchungsbeleg` when the value equals `Extern`. It sets `LOKontenplanDritteIsVisible` when the value equals `ExternOffeneposten`. It sets `LOVLohnBuchungsbelegIsVisible` when the value is anything other than `Extern`. At shutdown, if `DBSicherungBeiProgrammendeAktiv` is on, it calls `MandantDatensicherungErstellenDialog` with `AutomatikMandantBeiProgrammende`.

The payroll client model now describes this setting as a finance link, `AMAMOLOMandantLohn.AMAMOEnumFibuVerknuepfung`, which sits directly under `Model`. So I map the meanings across. "Extern" meant the payroll keeps no link to a finance module, so it becomes `KeineVerknuepfung`. The open-items variant, the only one where a third party's chart of accounts matters, becomes `VerknuepfungDritte`. I keep both close paths and the visibility test in step. The close paths test `== KeineVerknuepfung` and the voucher visibility tests `!= KeineVerknuepfung`. The comment already says these are opposite tests, so I only reword it and the "Kontenplan Dritte" comment to speak in link terms. I use the enum members rather than bare integers so the three places cannot drift apart. Because the field is stored as an int, the numeric values of the new enum must match what is stored in existing client data. That still needs a look, and if they differ the data needs migrating.

For the backup, the backup-type enum now describes scope, and the menu's backup and restore entries in the main view switch to `EinMandant` as well. I use `EinMandant` at program end too, so shutdown backs up the open client with the same dialog as the menu. I am not inventing a new automatic type just for this call. Whether the dialog used to act differently for the automatic case, for example by skipping questions, is something I still need to check in `AOUDatensicherung`. If it did, that difference is now lost and needs its own handling there, not a hidden flag here.

I add `using AOMessage = GalneLor.Utilities.AOMessage;` at the top, matching the alias the main view now uses. `AOMessage` probably now groups its message classes as a namespace rather than a static class, because the view drops `using static` for a plain `using`. The existing fully qualified `Utilities.AOMessage.AllCloseFenster...` references in this file should still resolve, so I leave them alone.

Edge cases: `GLMandantLohn` is null-checked in the visibility blocks but not visibly at the close sites, and I am not changing that. A client with the third-party link gets both "Kontenplan Dritte" and the booking voucher. A client with no link gets neither, and any open Fibu voucher window is closed. Any other link value shows the voucher but not "Kontenplan Dritte".

Tests should fix the mapping for each enum value. With `KeineVerknuepfung`, the close message for `LOFibuBuchungsbeleg` is sent on both paths, and `LOVLohnBuchungsbelegIsVisible` stays false. With `VerknuepfungDritte`, both `LOKontenplanDritteIsVisible` and the voucher flag are true and no close message goes out. A further test should confirm that with program-end backup enabled, shutdown calls the backup dialog with `EinMandant`.